When the score sheet is laid out again, the chain of regular measures keeps linking from whatever measure was last placed in the previous layout. This gives stale successor links across relayouts. Separately, a scroll animation that has been superseded by a newer one can still apply a queued frame's offset, or cancel the newer animation. Each layout should start a fresh chain, and a stale animation should have no effect.

In the relayout under _lockObject, I reset lastLine to null and clear _scoreLines, but lastRegularMeasure is never reset. Placement links regular measures through SuccessorRegularMeasure, so after a relayout the first new regular measure gets attached as the successor of the last measure from the old layout. The other canvas component has the same flaw in ResetScoreSheet, and its comment describes this carry-over. I'll clear lastRegularMeasure next to lastLine in both files and reword that comment. A test should lay out twice and check that no measure from the first pass has a successor from the second. The new first regular measure should also have no predecessor linked to it.

The scroll animation reads this.cancelAnim inside its loop and inside the BeginInvokeOnMainThread callback. When a new animation starts, the field points to the new token source, so a frame queued by the old loop still writes scrollOffset. If that offset is out of bounds, the frame can even cancel the new animation. The old loop's check after Task.Delay also looks at the new token. My fix captures the token source in a local when it is created, so each loop and its callbacks only ever look at their own token. The callback also returns early if that token is already cancelled. A test should start one animation, then another, and check that the first stops changing scrollOffset.